Three problems show up in the player controller. When the player is torn down, the update subscription and the other tracked subscriptions keep running. The full-steam charge sound code throws a null reference when no gain or lose audio source is assigned. The Medium momentum check reads the target speed instead of the actual forward velocity, so momentum can be misclassified. All three should behave correctly.

The teardown method that calls StopAudio currently disposes only _interactionPromptDisposable. The class also holds _updateDisposable and a _disposables collection. Neither is released, so per-frame logic and other subscriptions can outlive the player and act on a destroyed object. I'll dispose _updateDisposable with a null-conditional and run Dispose over each entry in _disposables. The collection is probably initialized at declaration, but that needs a check before I rely on ForEach. After disposal the list should probably be cleared, or ResetPlayer should re-subscribe, so that a later reset doesn't leave the player dead. That also needs a look.

For the full-steam sounds, the code seeks SFXFullSteamGainCharge.time and SFXFullSteamLoseCharge.time from the charge progress and touches .clip.length without any guard. A prefab or test scene with no source assigned throws every time charge changes. The fix is to skip the seek when the source is null. The progress math stays as it is. A source that exists but has no clip would still throw, which is worth a check.

The Medium momentum branch tests ForwardVel above SlowSpeedUpperLimit, but its upper bound uses _targetSpeed. So a player whose target is low but who is still moving fast can be classed as Medium. The upper bound should use ForwardVel, matching the other branches. A test should check that forward velocity strictly between the slow and medium limits yields Medium regardless of target speed, and that velocity at or above MediumSpeedUpperLimit does not.